The rule wrapper classes in Melnotro.Pcb.DataModel.Wrappers, including RoutingNeckDownRule, NetsToIgnoreRule, ReturnPathRule, PermittedLayersRule, RoutingPriorityRule and RoutingCornerStyleRule, look up NativeImplementationFactory in the Wrappers namespace. They need to use the factory in Melnotro.Pcb.DataModel so they keep building and creating their native rules. While these files are being touched, the long, redundant namespace prefixes on types in the wrappers' own namespace should be shortened so the generated-style wrappers are easier to read. Behaviour must not change.

Each wrapper's CreateImplementation asks Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory.Instance for a new implementation, passing System.IntPtr.Zero so that a fresh native rule is made. It then calls SetManagedWrapper(this) to tie that rule back to the wrapper. The factory belongs in Melnotro.Pcb.DataModel, probably because it serves more than the wrappers, so the Wrappers-qualified reference no longer points at the right type. I'll point every wrapper at Melnotro.Pcb.DataModel.NativeImplementationFactory and keep the rest of the creation sequence as it is.

I could write just NativeImplementationFactory and let C# walk outward through the enclosing namespaces. I'll keep the factory fully qualified instead. That makes it obvious the factory lives outside Wrappers, and it cannot bind to a same-named type if one ever appears in Wrappers. The other names are different. BaseImplementation_intf and the Rule_*_intf types sit inside Wrappers, so the short names are fine. PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive should resolve upward to Melnotro.PCBDataModel. I still need to check that no namespace or type called PCBDataModel exists under Melnotro.Pcb or Melnotro.Pcb.DataModel, because one there would capture the lookup first.

This is the same edit across many rule wrappers, and more files than this one need it. I'll sweep for any remaining Wrappers.NativeImplementationFactory references. A test should build each wrapper through the default constructor and through the IPCBDM_Primitive constructor. It should check that Implementation comes back as the expected rule interface and that getters such as GetState_MaxLength still reach the native side.